The Campaign save/load code in this class uses vague local variable names. Several dictionaries of gun selections are called "temp", and the loop variables over campaign slot numbers are called "num". A reader cannot tell what these variables hold without tracing them back. The code should read clearly: each local should be named for what it represents, such as gun assignments or save slots. This is a readability cleanup only. Saving, loading, adding campaigns and the default new-campaign gun setup must behave exactly as they do now.

Right now the JSON-loading loop over json.selectedGuns casts each entry's value to an IDictionary called temp. It then walks that dictionary to rebuild a Dictionary of Guns.Location to Guns.Type. The new-campaign setup builds another dictionary called temp, fills it with Gatling in all four locations, and stores it under "clearskies". In CampaignJSON, the per-level loop reads c.GetGuns(lvl) into a temp before assigning it to selectedGuns[lvl]. Separately, AddCampaign looks for the highest number in CampaignList using a loop variable num, and the list-import code iterates JsonNumber num and adds each one as an int. None of these names says what the value is, which makes the save logic harder to follow than it needs to be.

My plan is a pure rename. The raw JSON dictionary becomes storedGuns, because it is the serialized form and sits next to an already-named guns dictionary, so it needs a different name. The default loadout dictionary becomes guns, which is free in that method. The campaign list entries are save-slot identifiers (the code concatenates SaveSlot into the "IcarusShipData_" key), so the loop variable becomes slot in both loops. In CampaignJSON I drop the temporary entirely and assign c.GetGuns(lvl) straight into selectedGuns[lvl], since the variable did nothing except hold that value for one line. I could have renamed it instead, but inlining is simpler and does not change evaluation order.

I have to check that none of the new names collides with something already in scope. For storedGuns, the other locals in that loop are lvl, guns, pair, k and v. For guns in the default setup, I still need to confirm there is no field named guns that the local would shadow. A shadowing local would compile fine, but readers could confuse the two. The "slot" name is distinct from the SaveSlot member, so there is no clash there. The casts stay as they are: (int) on JsonNumber, and Enum.Parse on keys and values. All of these names are local, so nothing outside the class needs to change.

Behavior must not change. A useful check is a round trip: create a new campaign, save it to prefs, and load it back. After that, "clearskies" should still map all four locations to Gatling, and CampaignList should keep the same slot numbers. AddCampaign should still pick one more than the current maximum slot.